The component library files are named with an upper-case ".CLIB" extension, but the column control and the library pickers build paths ending in ".CLib". Where case matters, a chosen section or hook library can fail to open. Every place should use one spelling: ".CLIB".

When the section-library dialog returns OK, the column control builds the path from the directory returned by GetDirOrFile, then "\CompLib\", then sSelSectLibName, then "_7", then ".CLib". It passes that path to CtlCompEdit.ShowCompDebug before it updates the span records. The comment in the selection form already gives the on-disk form as "Lib1_Box_200x200_7.CLIB", so the mixed-case literal probably fails wherever names are matched exactly. A shared path-building helper would be tidier, but each call site already writes this concatenation inline. Changing only the extension literal, and its comment, keeps the fix small and easy to review.

The same literal also appears in the hook-library form, the section browse form, cls_HookLib, and the GetFiles pattern plus the "_8" path in Frm_SelColumSectLib. All of them must match, or listing and loading will disagree. In cls_HookLib, Dir can return Nothing, so its result gets & "" before .Length is read. A test should pin down that selecting Rect builds a path ending in "\CompLib\Rect_7.CLIB", and that the editor loads that file.